The desktop UI no longer builds against the shared timber library, because that library now names its material types SolidTimber and GluedLaminatedTimber. The old names (SawnTimber, Glulam, Solid) are gone. The custom material input model and the controls that use it need to follow the new names. The defaults for glulam and LVL must behave exactly as before.

CustomTimberMaterialInput refers to enum members that no longer exist. GetDefaultG0k maps MaterialType.Glulam to 540e6 and LVL to 400e6, and returns NaN for anything else. The Type property defaults to MaterialType.SawnTimber, and the G0k doc comment cites Glulam. The section tab and the section drawing code use MaterialType.Solid and Glulam the same way. The library has settled on SolidTimber and GluedLaminatedTimber, and its new UsesDeclaredG0k already keys on GluedLaminatedTimber and LVL. The UI has to speak the same vocabulary.

I could add aliases or a translation layer. That would keep two naming schemes alive for no gain, so I'll do a straight rename. The numbers stay as they are: 540e6 for glulam, 400e6 for LVL, NaN otherwise. The input default stays at solid timber, which is the old SawnTimber. The type options list and the material control's switch to BelveZa.Library.Services.UnitService.Default go along with this, and the unused ScalableTimberSectionShapes using comes out. Any other SawnTimber/Solid/Glulam references still need a search. A test should pin down that GetDefaultG0k returns 540e6 for GluedLaminatedTimber and 400e6 for LVL, and that a new input defaults to SolidTimber.